Selecting rows from a database dataset has no asynchronous evaluation path in the engine. The import action already produces its result synchronously, but the select-rows action should run without blocking, so that fetching a dataset from the database does not tie up the caller. We need the engine to evaluate a select-rows action as an awaitable task that yields the usual action result: the new fields derived from the selected dataset, and no warnings. That way callers and other engine code can await it like other asynchronous work.

The existing code builds an `ActionResult` for the import path directly. It returns `new ActionResult(action.NewFields(dbDataset.Dataset.Fields), warnings.ToArray(), new Warning[0], null)`, so everything there is computed synchronously. Nothing comparable exists for `SelectDbRowsAction`. Since that action needs to await a `DbDataset`, it needs a result builder and an entry point that hand back a `Task<ActionResult>`.

I'm following the Ply/FSharpFunc style the file already uses, as in `IsUnsortedPredicate`, instead of writing a plain C# async method. A `Run(context, action)` method hands a `SelectDbRowsClosure` to `runAsTask`. The closure is an `FSharpFunc<Unit, Ply<ActionResult>>` that holds the context and the action. When the dataset task has not completed yet, a `SelectDbRowsContinuation` keeps the action and a `TaskAwaiter<DbDataset>` so it can resume later. Once the dataset is available, `CreateResult` wraps `new ActionResult(action.NewFields(dataset.Dataset.Fields), new string[0], new Warning[0], null)` in a `Ply`. This path never produces warnings. Both classes are declared `partial`, so their `Invoke` bodies belong in the companion part. That part has to start the dataset fetch, check `IsCompleted` on the awaiter, and either call `CreateResult` right away or schedule the continuation. That part, and wherever `Run` gets dispatched from, still needs checking. I'm marking the awaiter field `DebuggerBrowsable(Never)` because inspecting it tells you nothing useful.

For tests, one case should use a dataset task that has already completed and one should use a deferred task, so both the direct path and the continuation path get exercised. In each case the result's fields should match `action.NewFields` for the fetched dataset, and the warning arrays should be empty. A faulted dataset task should surface its exception through the returned task.